The steps that launch the game with no saved account and wait for the login page live privately in StartTests and are also copied into Game.Enter. Other tests can't reach that launch-and-wait step without copying it again. It should be available from the shared Game helpers so every test starts the game the same way.

Right now Game.Enter does everything inline. It deletes the "acount" and "pass" PlayerPrefs keys, calls Player.Start, and waits up to 30 seconds for LoginCV/selLoginType/bg/yk to appear. Only after that does it press yk and go through server selection. StartTests has its own private Launch that repeats exactly those first four steps. That gives two copies that can drift apart, for example if the login path or the timeout changes. It also means any test that wants the bare login page has to write them a third time.

I'll lift those steps out into a public static Game.Launch and have Enter call it before pressing anything. Enter's visible behaviour stays the same. StartTests.Launch then becomes a one-line forward to Game.Launch. That keeps its existing call sites unchanged, and StartTests already forwards Do in the same way. The StartTests tests that use Launch should still pass, and Enter-based tests should still reach the server's stored player.